In the button hot-key dialog, removing an assigned hot-key row does not properly free the item it came from. For event hot-keys, the event entry is never matched, so it cannot be picked again. For an object, deleting one of its event rows can wrongly free the object's own entry. Each removed row should free exactly the one item it came from, so that item can be assigned again.

When a row is added for an event, the code builds the DataTable row with EventName and the parent's ObjectID, then puts eventItem in m_listCurrentItems. It never links the event to its parent. The delete path matches an EventItem only when evItem.Tag is an ObjectPoolItem, so that check always fails and the event item stays in the current list. I'll set eventItem.Tag to objItem when the row is added, so the existing match on event name plus parent ObjectId can work. I could store the parent in a new field, but the delete code already expects Tag, so setting it there is the smallest fix.

The plain-item branch is the second problem. It matches on ObjectID alone, but event rows carry the parent's ObjectID. If the parent object sits earlier in m_listCurrentItems, deleting an event row can free the object itself. I'll also require the row's EventName to be empty. A test should add both an object and one of its events, delete each row separately, and check that only the matching item leaves the list.